On phones set to a locale that writes decimals with a comma, such as French, the daily/hint timer text in the main menu gets the wrong size. The language strings carry their size factor after a "~" with a decimal point, like 0.7. Those factors should be read the same on every device. A factor that cannot be read should leave the text at its current size and not shrink it to nothing. The tab state should also start from the first screen every time the menu starts.

In MainMenuControlScript, the daily-active branch splits GetHints() on '~'. It parses s[1] with float.TryParse(s[1], out scale), which uses the current culture, and then applies scale to timerMesh unconditionally. Under fr-FR, "0.7" probably fails or misreads because the culture expects a comma. On failure, TryParse writes 0 into scale, so the timer collapses. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture, because the config always uses a point. The scale should be applied only when verif is true. I could rewrite the strings per locale, but that would fight the data format. Guarding on the result keeps the existing scale on failure. A missing "~" still throws at s[1]; I leave that as it is and say so in the comment. Start also relies on currScreen being 0 while it lays out positions, so I set currScreen = 0 there explicitly and do not trust a leftover value.

The same parse is repeated in GameControllerScript, covering the hints and the "ready in" strings, and in LanguageControllerScript's button scale, so they all need the invariant culture too. A test should run with both CurrentCulture and CurrentUICulture set to fr-FR and check the resulting scales on the instructions text, the timer mesh and the tutorial child. It should restore both cultures afterwards.